Two problems need fixing in the NX format code. First, reading the NX version from a part's history leaves the history list unreleased if parsing the program string throws. Second, the views an annotation is visible in are never recorded for an annotation that has no map entry yet.

Right now the version lookup calls AskNthHistory, logs the program string, parses it with GetNXVersionNumberFromProgramString, and only then calls ClearHistoryList. If the parse throws, the list built by CreateHistoryList stays allocated on modNode. Nothing after AskNthHistory reads the list again, because the program string is already copied into a local. So I can clear the list immediately after that call. That is simpler than wrapping the parse in try/finally, and the existing comment should be updated to match.

The visible-views helper has a worse bug. When TryGetValue misses on (annotationEntityId, NXEntityType.Annotation), it creates a new List<string> but never stores it in cadIdToVisibleViewNamesMap. The view name then goes into an orphaned list, so a first sighting is lost unless something else inserts the key, which still needs a look. The fix is to add the new list to the map when it is created. The existing Contains check keeps names from repeating. A test should pin down that an annotation visible in several views ends up with each view name recorded once.